The headless dungeon scene setup is missing things the game now depends on. The HUD has no score readout and nothing in the scene tracks score. The key-carrying enemy is loaded from a dedicated key-holder resource instead of a real enemy. Room-clear and key-drop behaviour therefore can't be exercised faithfully in tests. The scene should match the real dungeon: a score counter on the HUD and a working score controller.

Right now `Dungeon()` builds text fields only for the GoldenKey and SilverKey counters under HUDPanel/NumberPanel. It sets `keyHolderMonsterPrefab` from "Keys/KeyHolder", and it never creates a score controller. The game code that the new room-clear tests drive probably looks for a Score text under the NumberPanel and for a score singleton when enemies die. In this scene those would be missing and could surface as exceptions, which the tests check for with `Engine.Exceptions`. So I add "Score" to the counter list. I rename the loop variable from `key` to `counter`, since the entries are no longer all keys. I also create a ScoreController object next to the other controllers.

For the key holder I point at "Enemies/Goblin". The tests require the key-carrying enemy to have `EnemyFitness`, `HealthSystem` and `LootDropper` and to count toward the room's difficulty budget, so it should be a real enemy prefab. I should confirm that this resource path exists. The tests should pin down several things. Doors stay locked until the enemies are killed. The room-cleared event fires exactly once. Exactly one enemy in a key room carries the key. Clearing every room reveals the secret room, and all of this happens with no exceptions.